The drawing code for rule-region shapes uses bare numbers for stroke opacity, fill opacity, line thickness and miter limit. Their meaning is unclear, and they are hard to find or adjust. I want these styling values named and kept in one place, with the rendered appearance unchanged.

For the Line draw mode, the method sets the brush opacity to 0.5, uses the brush as the stroke, and sets a stroke thickness of 5 and a miter limit of 1. For polygons, it sets the opacity to 0.3 and uses the same brush for both stroke and fill. The comments speak of "50" and "30", which suggests percentages but never says so. I will give each value a descriptive class-level constant, with stroke opacity, fill opacity, stroke thickness and miter limit kept separate. That is simpler than moving them into settings or a resource dictionary, which would add plumbing nobody has asked for.

I need to declare the four constants in this class, probably beside any existing constants. They should be typed as double to match Opacity, StrokeThickness and StrokeMiterLimit. Their values must equal today's literals exactly. Polygons still share one brush for stroke and fill, so the fill-opacity constant applies to the outline too, and its name should not suggest otherwise. A test should check that a Line shape gets opacity 0.5, thickness 5 and miter limit 1, and that a polygon gets opacity 0.3 on both its stroke and its fill.